Resuming an online match that was left by quitting does not restore it as it was. A push made by the knight is replayed with the wrong action-point cost, so the knights' points differ from before quitting. An assassin choice made before the king started comes back as if it were still open. A resumed match should match the state before quitting.

The replay in GameManager has two faults. For PushDown it calls Board.DoInstantPush first and only then looks up the next tile from actionChar.tile and asks GetMovePath for the cost. The push has already moved the knight, so the step is measured from the wrong tile and the cost charged to the knights differs from the live game. The fix is to take the target tile and the character-ignoring path before the push, then perform it. The cost should be the knight's own step onto the next tile in the push direction. Moving the push is simpler than trying to undo it.

The lastAction marker starts as actions[0] and probably moves to each EndTurn during the loop. When no turn has ended yet, the first action, usually the citizen list, counts as "last". Its replay then probably treats assassin selection as still open, even when the assassins were chosen after it. Starting from the final recorded action fixes this. The citizen list counts as last only when nothing followed it, and the existing EndTurn handling stays as it is.

Tests should resume a first-turn push and check that KnightsAP equals the value before quitting. They should also resume after assassins were chosen before the king's start and check that tapping a citizen adds no new assassin.